Two problems show up around file and voice-clip transfer. When a voice clip finishes downloading, the success event tells the listener the general default folder, but the clip is actually written to the voice-clip folder, so anyone following that location looks in the wrong place. Separately, asking to send a file or voice clip whose path does not exist throws straight out of the call instead of going through the normal failure handling, so the caller never receives an upload-failed notification. Both should report what really happened.

In the download-completion code, a successful result fills in the event args with the file name, the in-memory buffer and `url = ToolsUtility.DefaultFolderPath`. The comment there says saving is left to the listener, but this is the voice-clip download path, and the clip is probably written by the downloader itself into the voice-clip folder. So `url` names a folder the clip never goes to. I'll set it to `ToolsUtility.DefaultVoiceClipPath` and rewrite the comment to say the url is the folder the downloader writes the clip to. Ordinary shared files keep their own path; the file-share test still expects them under `DefaultFolderPath`.

The second problem is in `SetVoiceClipRequest`, `SendFile` and the image-reading method near it. Each builds a `FileInfo` and reads `info.Length` before entering its `try`. For a path that doesn't exist, `Length` throws `FileNotFoundException`, and because that happens outside the `try`, none of the method's own error handling runs. The exception goes to the caller and no failure event is raised. The image method does check `File.Exists` first, but the file can still disappear between that check and the length read.

I could add more `File.Exists` guards with their own early failure path. That would duplicate reporting code the `catch` blocks already have, and it still leaves the race open. It is simpler to move the `FileInfo` construction and the length read inside each `try`, next to the stream open that already depends on the same file. Then a missing or vanished file is handled exactly like an open failure. `errorMessage`, the stream and the reader stay declared outside so the `catch` and `finally` can still reach them. I need to check that every `catch` in these methods raises the usual failure event and copes with `length` not having been read. The cast to `int` still assumes files under 2 GB, and I'm leaving that alone.

Tests should cover both fixes. For the voice clip, the DownloadOK event's `url` should equal the voice-clip folder. For the missing file, calling `SendFile` with a nonexistent path and a known file id should produce an UploadFailed event for that id with the expected error code, rather than an exception.